The console test host can begin driving the form before the scheduler core has finished loading, and on dispose it tears the form down without stopping the core. New tests raise core events and call core methods, so the host must wait for a fully loaded core and shut it down cleanly.

Right now the ConsoleHost constructor starts the UI thread and waits only until the form exists, its handle is created and MenuFile is enabled. That says nothing about the scheduler core. The new menu and config tests use reflection to reach into h.Core's event fields and call SaveAsConfigDB, OpenConfig and ImportDB directly. Those tests could run against a core that is null or still loading its configuration. I will extend the wait predicate, evaluated through Run on the UI thread, to also require Core IsNot Nothing and Not Core.IsLoading. Putting the null check first matters because the predicate can run before the core is assigned.

In Dispose, the host currently hides the tray icon, disposes the form and exits the UI thread. It never stops the core, so its work could outlive the test and leak into the next one. I will call Core.ShutDown() first, inside the same Run block, before the form goes away. I still need to check that ShutDown is safe to call on the UI thread and cannot block. The tests exercise this: each one constructs and disposes a host, which exercises both startup and teardown.